The ad-insertion library writes MP4 boxes that do not match the ISO base media layout. The mfro box has no version and flags, so its size field sits in the wrong place. The tkhd box is sized like an mvhd, carries a timescale where the track ID belongs, and is not marked enabled. Large-size boxes put their 64-bit size over the type. Players and ingest servers may reject or misread these streams. Each box needs the standard layout, and a sparse encoder with no push URL should still write to its trace stream and end cleanly.

Today the mfro test only checks that the 32-bit value right after the box header equals the total length. That check passes even though mfro is a full box, which needs four bytes of version and flags before the mfra size. The generator's EMPTYMFRA_SIZE is 20, which assumes an 8-byte mfra header plus a 12-byte mfro. The correct mfro is 16 bytes, so the empty mfra is 24. I'm correcting the constant. The test should then assert that the mfro is 16 bytes long, that its version and flags read zero, and that the size at offset 12 equals the data length.

GenerateTkhdBox currently takes a timescale and a next track ID. It sizes the box with MVHDBOXADD and writes the timescale after the two timestamps. That is mvhd's layout, not tkhd's. I'm giving it a dedicated TKHDBOXADD of 4 + 80, so a version 0 tkhd comes to 92 bytes. The signature becomes just a track ID. The flags become 7: enabled, in movie, in preview. The fields follow in order: track ID, reserved, duration, two reserved words, layer and alternate group, then volume and reserved. Volume is zero for a text track. After that come the unity matrix and the width and height. Every caller of the old two-argument signature needs updating, and I still have to find them. The test pins the length, the header, the flags word at offset 8, the track ID at offset 20, and the nine matrix words starting at offset 48.

For large-size boxes, the size update writes the 64-bit size at offset 4, which overwrites the type. The layout is a 4-byte size of 1, then the type, then the 64-bit size, so the write belongs at offset 8. I'm also rewording the m_IsLargeSize comments, which describe the layout wrongly. GenerateBox is reachable only from a subclass, so the test uses a small derived generator to build a large moof around an mfhd. It checks the leading 1, the type, and that the 64-bit size equals the serialized length.

I also want to cover a sparse PushEncoder built with an empty URL and a trace stream. Writing one fragment and ending the stream should succeed. The trace should hold ftyp, uuid, moov, moof, mdat, mfra in that order. Alongside this, the manifest should be encoded as UTF-8 rather than cast char by char. Separately, I need to check that each sparse fragment posted to a server is headed by the stream headers.